The test that checks a kicked player gets a kick notice in the inbox is slow and fragile. It has to make this device's player a Moderator through chat-delivered promotions, wait out a fixed delay so the chat poll hears them, bring in a second account, and kick through the member list. It then only checks the notice on that other account. It also never checks that the notice reaches the news screen. I want a simpler test: this device's player is kicked by the clan founder, restarts, and finds the notice with the right clan and kicker names, listed on the news screen.

Today KickedPlayerFindsTheNoticeInTheInbox founds a clan under another account and has this device join it. It then waits on a Stopwatch for more than 500 ms so the chat poll, which the comment says is opened within a 250 ms round of the server's, is open before two PromotePlayer messages are posted for this player. It logs in a second device as "kick-member", names it, joins it to the clan and bumps this player's level. It waits until this player is Moderator and the other member shows up, then opens the clan info screen and presses kick on the "kick-member" row. Finally it logs that device in again to read its inbox. Most of that is setup for the kicking side. The one thing under test, the kicked player's inbox, belongs to a throwaway login that never reaches the UI.

The fixed half-second wait is the weak spot. It bets that the poll is listening in time and adds a real delay to every run. The promotion step, the level change and the row lookup are all coupling to the clan UI that this test does not need to exercise. I'll turn the roles around. The founder kicks this device's player by posting a KickPlayer ClanMessage to "api/clans/sendmessage/" + founder with affectedPlayerId set to game.Player.PublicProfileID. Then game.Relogin() brings the player back as a returning login. No timing window is involved, because the notice should be waiting in the inbox the login payload delivers, not depending on a live chat poll.

The assertions stay on a single KickNotification entry, so a duplicate notice would still fail through Single. The clan name still comes from clan.Name. The kicker is now the founder rather than this player, so PlayerName is compared against "kick-clan". That is probably the name FoundClan gives the founding account, and it is worth confirming in the helper. I'll also reach game.Pmc.mainMenu.battleScreen, call OpenNews, step the engine once, and check that the number of NewsItem children under newsUI.inboxContentContainer equals game.Player.Inbox.entries.Count. That way the notice is not only in the data but actually rendered. I'm comparing against the whole inbox rather than expecting exactly one row, in case the login brings other entries. One EngineLoop.Step may not be enough if the news list builds its rows lazily, which is worth watching.

Dropping the Stopwatch means System.Diagnostics is no longer needed. UnityEngine is now imported, and dropping System.Diagnostics should also keep Debug unambiguous if it is used. The me local, the ClanScreen usage and the second-device login all go. The doc comment should describe the new setup, where the founder does the kick and the notice is found after a restart.

In the end the test pins down three things. A kick by the founder produces exactly one KickNotification for the kicked player after relogin. That notice names the clan and the founder. The news screen shows one row per inbox entry. The Moderator kick path through the member list loses this coverage, and probably deserves its own test if it matters.